BussyItem, the slot that shows one trade-list entry, is hard to read. Its locals are called gameObject, component, component2 and component3, so the quality frame, the count label and the icon can't be told apart without tracing each Find call. The name gameObject also hides the inherited property of the same name, which is easy to trip over. Anyone touching the stack-count or icon fallback logic has to decode this first. The locals should get names that say what each one is. Nothing on screen should change.

In Awake, BussyItem looks up the "Back" child and sets its onClick to OnTips, holding it in a local named gameObject. In UpdateData it finds three children and stores them as component (the "Icon" UISprite), component2 (the "Quality" UISprite) and component3 (the "Num" UILabel). Then it does four things. It sets the label to an empty string when m_pileCount is at most 1 and to the count otherwise. It sets the quality sprite to "Gridbak_" plus m_quality. It then picks an equipment or item icon, depending on whether m_itemID is above 30000. If the database record is missing it falls back to ItemSet.defaultEquipPic or ItemSet.defaultItemPic. The logic is fine. The names are the whole problem, and the local called gameObject also shadows the inherited member inside Awake, though the base.gameObject written in UpdateData is outside that local's scope and does not depend on it.

I'm going to rename the locals and leave everything else alone. The Awake local becomes back. The three lookups become icon, qualityFrame and countLabel, which say what each child is used for rather than which component type came back. I also thought about caching these references in fields during Awake. That would change when the lookups happen and add state that UpdateData currently doesn't depend on, so it goes beyond a readability fix and I'm leaving it out.

All of these are method-local variables. Nothing outside the method can refer to them, so no other file needs to change. The Find paths, the GetComponent types, the comparison against 30000, the m_pileCount <= 1 condition and the sprite name prefix all stay exactly as they are. I'll keep the existing explanatory comments and make sure every use is renamed, including the four SetAllIcon calls, so none of them still points at the old name. The one rename to watch is the Awake local: once it is no longer called gameObject, base.gameObject and gameObject mean the same thing again. I'll check that nothing else in the method relied on the shadowing.

Since the behaviour shouldn't change, a test would simply pin down the current behaviour. A stack count of 0 or 1 shows an empty label and 2 shows "2". The quality sprite gets the "Gridbak_" prefix. An ID of 30000 goes down the item branch and 30001 down the equipment branch. A missing record in each branch gets its default picture. The click on "Back" still reaches OnTips.